The addressing routine decides what to write to the logbook by testing bits of a protocol mask, but the flag names do not say what they control. "SeeBallasts" gates per-device info messages, "Protokol" gates the final result summary, and "SeeBallastsMulty" gates the "several devices at one address" messages. The names mix languages, contain a misspelling and describe devices rather than message kinds. This makes the mask hard to set correctly. The flags should be named by the kind of output they switch (info, result, warning), and the addressing behaviour and messages should stay the same.

Today the addressing code checks `protocol & TypeAddressingProtocol.SeeBallasts` in three places. One is after setting a short address, where it prints the address shifted by one when counting from one. Another is when a found device is reported, and the third is the INFO entry "Text!! Keine EVG vorhanden" when no gear is present. `Protokol` gates the summary block that builds the address list after the counts are totalled. `SeeBallastsMulty` gates the two branches that format "Text!! Mehrere Geräte an Adresse {0}", one with `scanAddress - 1` and one with `scanAddress`. So the three bits already fall into info, result and warning output. Only the names hide that.

I plan to rename the members to `BitInfo`, `BitResult` and `BitWarning` and point every check in this routine at them. I am not keeping the old names as aliases. That would leave two names for one bit, and the misspelled one would keep turning up in call sites. The enum definition and every caller that builds a protocol mask have to change together, or the build breaks. I still need to look through the project for each place that sets these bits. This fits the wider naming cleanup, where command constants are also being moved from `TypeCommand` to `TypeCmdNr` names.

The main edge case is the numeric values. If a protocol mask is stored anywhere or combined from literals, each renamed member must keep the exact bit of the member it replaces. Otherwise a saved setting would silently switch on warnings instead of info, for example. I will check the enum declaration for that, not reorder it. The event handler calls (`SetAddress`, `FoundAddress`, `SeeMulti`) are not gated by the mask and stay as they are.

A test should set each bit alone and check that only the matching output appears. With the info bit only, the found and set-address lines and the "no gear" entry should appear. With the result bit only, just the summary should appear. With the warning bit only, just the multiple-device messages should appear. A combined mask should produce all three, and a zero mask none. The printed address offset under `optionStartWithOne` should be unchanged.